The high-card rule test hides its real expectation for the "highest card 5" case. It lists an upper bound of 3 but quietly checks against 8. Each data row should state its true expected range, so the test is honest and easy to read.

EveryFourthPlayDealsAHighCardInTheRange takes highest, min and max. It sets Game.hCCounter to 3, calls PlayCardSpawnCheck on Deck, and checks that the last card dealt is in range. The assertion does not use max as given. It swaps in 8 whenever highest is 5, so the row (5, 1, 3) really checks 1..8. The 3 in that row is misleading. Anyone adding a row would have to spot the hidden special case, and a change to the rule for low "highest" values could slip past unnoticed.

I'm moving the special case into the data itself. The row becomes (5, 1, 8) and the assertion uses min and max directly. That keeps the behaviour being checked the same while making every row self-describing. I'm not changing the other rows (9, 7, 8) and (12, 7, 9), and the final check that hCCounter returns to 0 stays as it is. The test should still pin down that the fourth play deals a value within the row's stated bounds and resets the counter.